With FEBConfig set to "FLAT", the FX cash rate interpolation skips the slope formula for every target, including targets between pillars. Those targets get no proper linear interpolation. "FLAT" should only affect targets at or beyond the last pillar. Targets inside the curve should interpolate linearly as they do in other modes.

Right now both interpolation routines guard the formula y1 + ((y2 - y1) / (x2 - x1)) * (tgtValue - x1) with a plain FEBConfig != "FLAT" check. Under "FLAT" the formula is skipped whatever the target is, so interior targets keep whatever interpolatedValue held before. The existing comment even says this is intentional ("for every target, not only for targets past the last pillar"). That behaviour is the bug: flat extrapolation is meant for the tail only. When the target is past the last point, the branch already sets both pillars to x[xCount - 1]/y[yCount - 1]. That zero-width segment would divide by zero if the formula ran, so it must stay skipped there.

The fix is to widen the condition to FEBConfig != "FLAT" || tgtValue < x[xCount - 1] in both routines. I'll keep it symmetric and update both comments to match. Using a strict less-than means a target exactly on the last pillar still takes the skip path, which avoids the x2 == x1 case if that branch catches it. Tests should check that "FLAT" gives linear results for interior targets and flat results at and beyond the last pillar. Whatever fills interpolatedValue on the skip path probably still needs a look.